Several test classes decode raw packets by hand: they build an RpcRespone<T>, call Deserialize on a local byte copy, or rely on a per-class Decode helper. The hot-race test also checks the header code, the command id 70 and the body separately. This is repetitive and easy to get subtly different between files. Each test should decode replies and pushes the same way, while still asserting the same content.

In the hot-race test, the reply from TestServer.Call<GetHotRaceReq> is checked three ways: Header.Code is 200, Header.CommandId is 70, and Body is not null. The race-push test picks the 15050 and 15051 packets out of the pushes and deserializes each one through a fresh RpcRespone into a local variable, the same way MainViewModel's handlers decode them. Another test class does the same work through its own private Decode helper. That makes three slightly different copies of one step. I want a single TestServer.Decode<T> that takes the bytes and returns the decoded RpcRespone, so pushes and replies go through one path. I prefer a shared helper over copying the private Decode into each class.

For the "call and expect command N" pattern I add TestServer.Echo<T>(commandId, call). It probably checks the command id and returns the decoded request, so the test only needs to assert that the result is non-null. I must make sure Echo still fails on a non-200 code, or the test loses a check it has today. The push tests keep their assertions on the 200 code, "赛事已失效" and "报名成功". Callers of the old private Decode in the other class need to move to TestServer.Decode.